The regulator form's manual/auto and LE toggles still check the old hardware-installation flag on BasicInfo. That flag is being replaced under a new name across the project. This form must follow, so it keeps compiling and keeps pushing PID values to the IO_Korttyp 5 card.

Today both toggle handlers in RegulatorFormulär flip their state and refresh the display. One flips MA_STATUS and calls Show_MA_status; the other flips LE_Status and calls ShowLEstatus. Each then checks BasicInfo.NIVE_PC. If that flag is set, IO_Korttyp is 5 and Arduino.SendPIDToCard is true, it calls Arduino.ArduinoBGForm.SendPIDValues for the regulator in Me.Tag. The project is switching this flag to BasicInfo.JALVELIN_PC everywhere: the HMeny, PIDSetFormulär, ClassBlockSubExecute, the save/get methods and the startup module. Any reference left on the old name probably breaks the build or reads a flag nobody sets anymore.

I am swapping only the property name and keeping the nested card-type and SendPIDToCard checks exactly as they are. That way the behaviour stays the same apart from which flag gates it. I am not adding an alias for the old name, because that would leave two flags that could drift apart. Comments elsewhere still say NIVE_PC and the welcome text still says "NIVEMATIK PC"; those probably need a separate look. A test should show that toggling MA or LE on a type-5 card with SendPIDToCard set sends PID values once, and sends nothing when the new flag is false.